Camera switching picks the wrong speakers in two cases. Microphones with no assigned user all yield uid -1 and collide in the speaker queues, so closing one drops the others. The chairman "all off" also clears priority speakers but leaves chairmen whose microphones it closed. Each microphone should be tracked separately, and all-off should clear the right queues.

Right now CameraQueueService matches queue entries by uid alone. The microphoneID argument to RemoveChairman, RemoveParticipant and RemovePrioParticipant goes unused, and SetActiveChariman checks for duplicates by uid. Any microphone without a known user resolves to uid -1 through GetUserByMicrophone, so all unassigned microphones share one slot. Opening a second one is ignored, and closing either removes the shared entry. I am going to match on uid and MicrophoneId together everywhere. That also lets one user hold more than one microphone. Because the Set methods will then reject duplicate pairs, the Single calls in the remove paths still hold. I still need to look at the other Set methods to confirm they use the same pair check.

ClearAllParticipants currently empties Participants and Prio. The chairman all-off closes ordinary and chairman microphones, not priority ones. So it should clear Participants and Charimans and keep Prio, which leaves a chairman speaking on a priority microphone on camera. The comments in CameraDiscussService need to be updated to match. Tests should cover two unassigned microphones opening and closing independently, and should check that all-off keeps Prio entries and clears chairmen.